In the lodge, the dossier is reachable only by opening the book and then picking its Dossier tab. Sitting at the desk should itself open the book on the dossier, at its index of flats. Clicking a tenant's bubble while the book is closed should still open it on that tenant's page. The book should behave consistently whether the player reaches it from the desk or from a bubble.

The book test currently reaches the dossier index by toggling the book closed, toggling it open again and clicking Book/Dossier/Tab. It then checks that the index lists the flats, with Apartments and an entry named "1". Once the desk opens the dossier, the test should take that route instead: close the book with BookToggle, click Lodge/Props/Worktable, choose "Sit at the desk", wait, and read Book/Dossier. The assertion stays the same. Closing the book still has to reset the page to the index, so that the desk lands there and not on the tenant's page left over from earlier.

The bubble step changes in the same test. The test should close the book with BookToggle before clicking action/frame. That makes the "closed book opens on his page" case deliberate, rather than relying on whatever state the book is in at that moment. I probably need to look at where the book's open state is set, to confirm that toggling there really leaves it closed. The forbidden-TV and interests assertions that follow should then pass unchanged. The wait after sitting has to cover the walk to the desk and the book animation.